The reflection bridge to the optional equipment-and-quick-slots add-on is hard to read. Its summary relies on the shorthand "EaQ" and a vague "callable seam", and its cached field is just called `type`. The doc comment should state plainly which add-on and API it reaches, and the names should say what they hold, so maintainers can follow it. Behaviour must stay the same.

`EquipmentSlotsBridge` resolves `EquipmentAndQuickSlots.Slots` through a property getter. It returns the cached `type` if it is set. Otherwise it walks every assembly in the current AppDomain, calling `GetType(Name, false)`, and stores the first hit. The field name `type` says nothing about what it caches, and inside the loop it reads much like a keyword or a local variable. The class summary also leans on "EaQ" and "callable seam", which a newcomer cannot decode.

I'll rename the field to `slotsType` and rewrite the summary to say that this is reflection access to the add-on's static Slots API. I'll keep the note that stock Valheim and players without the add-on get default values. The caching semantics stay exactly as they are: a null result is not cached, so every read rescans until the add-on loads. That is already documented, and I won't change it. The same naming pass runs through the UI drawing code, where `base0` becomes `template`, `changed` becomes `candidate`, and `mark`/`mark2` become `markObject`/`markComponent`. Since nothing behavioural moves, the existing tests should still pass. At most, a test could check that the lookup returns null when the add-on is absent.